The spawn-ticket upper limit of 1000 appears in three separate places in the config code: the description text, the acceptable range, and the clamp applied to migrated old values. The rates logic keeps its own copy of the same cap. The config should follow the rates cap, so that a change to the cap cannot leave these places disagreeing.

Right now the config binding writes the literal 1000 in two places. One is the "up to" text of each weapon's ConfigDescription. The other is the AcceptableValueRange<int>(-1, 1000). The orphan migration path also uses a literal 1000 in Math.Min when it carries an old value over. Separately, Rates has a private const MaxWeight = 1000, and its comment says the cap bounds the bag at 1000 entries per weapon. If someone raises MaxWeight, the config would still refuse or clamp values above 1000, and the user-facing text would state the wrong limit.

I'll make MaxWeight internal rather than adding a second constant on the config side, so Rates stays the single source. Then I'll point the description, the range, and the migration clamp at Rates.MaxWeight, and update the comment that mentions clamping to 1000. The -1 default sentinel and the 0 = never meaning stay unchanged. A test should pin that a migrated value above the cap comes out equal to Rates.MaxWeight, and that the entry's acceptable maximum matches it.